When several payments are submitted for an order that has QR-code (DJD) payment entries, those sub-entries get merged again for every incoming payment. The pay list ends up with duplicated or wrong amounts. Also, when saving a payment row fails, the loop carries on saving the rest. Each DJD entry should be merged exactly once, and saving should stop at the first failure.

In the merge loop, each PayItem in paramInfo.payList walks every TicketPayItem in order.PayList. Whenever an entry has a non-null DJDPayInfoList, the code expands its sub-items. That expansion sits inside the outer per-payment loop, so a single QR-code entry is processed once for every incoming payment. With two or more payments, the sub-items are folded in repeatedly. The simplest fix is to track which parent entries have already been expanded, using a HashSet of TicketPayItem and checking with Add. Add returns false on the second visit, so the expansion is skipped. I prefer this to moving the DJD handling out of the outer loop, because the rest of the matching logic stays the same. HashSet uses reference equality here unless TicketPayItem overrides Equals, which still needs a look.

Further down, the result of OrderDB.SaveORDER_PAY is assigned to ok, and only the success path is handled. The loop then continues. I'll break out as soon as a save fails, so the order isn't left partially written with ok reflecting a later item.

Tests should cover:
- Two incoming payments against an order with one DJD entry, checking that the sub-items appear once.
- A forced save failure, checking that later items are not saved.